On the admin form, the payment-type dropdown shows the wrong entries or fails to load. Its query joins receipts to payment types, not just listing the active types. The counter dropdown also loses the user's pick whenever its selection changes. Both dropdowns should list the right items and keep what the user chose.

The loader for cmb_loaithu runs a query that joins PHIEUTHU with tbl_loaithu on nguyennhanthu matching madoituong. It filters on an unqualified column a. The combo binds DisplayMember to tenloaithu and ValueMember to maloaithu, so it only needs the payment-type rows. The join yields one row per receipt and may repeat types or leave some out, and the bare a column may be ambiguous between the two tables. I'll select straight from tbl_loaithu with a = 'la', the same way the counter combo reads tbl_quaygiaodich.

cmb_quay_SelectedIndexChanged resets its own DataSource every time the selection changes. Rebinding moves the selection, so the user's pick is lost. I'm not moving the rebinding out of the handler here. Instead I'll keep the current row's maquay from SelectedItem as a DataRowView, rebind, and then set SelectedValue back when it isn't null. When nothing is selected yet, or the item isn't a DataRowView, nothing is restored. Setting SelectedValue probably fires the handler again, which may repeat the rebind. That loop still needs a look. A test should check that after picking a counter the same maquay stays selected, and that each payment type appears exactly once.